Element names in the play list should be read by one strict rule: a type name in its exact casing, one underscore, then a numeric id. Today parseName accepts names that break this rule, such as lowercase types or extra underscores, so stray names get treated as elements.

Today parseName returns null for a null or empty name. It then splits at the last underscore, so "A_B_3" is read as type "A_B" with id 3. It parses the type ignoring case, checks that the enum value is defined, and parses the part after the separator as the id. That is more lenient and more involved than the naming convention needs. I will split the name on '_' and accept it only when there are exactly two parts, the first parses as a CapElementType and the second parses as an int. Enum.TryParse without the ignore-case flag makes casing significant.

Without the explicit check, a null name now throws instead of returning null. I still need to check that every caller sets name first. Because the IsDefined check goes away, a numeric first part such as "7_2" may parse as an enum value, so I need to look at that case rather than assume it is rejected. This sits alongside a trim of SoundManager, where clips no longer record their layer.

Tests should cover these cases:
- "Type_3" parses to that type with id 3.
- A lowercase type returns null.
- A name with two underscores returns null.
- A name with no underscore returns null.
- A non-numeric id returns null.